At startup the application shows its licence agreement (eula.rtf), but the acceptance behaviour is not covered by a regression test. What should hold is this. Closing the dialog without choosing leaves Refuse selected and stops the start. Accepting lets the start go on and remembers the acceptance for that exact text, so later starts do not ask again. If the text changes, the user is asked again. Without a test, a change to the dialog or to how acceptance is stored could quietly break this.

The EULA step sits in DblEulaDlg. DblLocaliserEula finds the licence text, and DblAfficherEula shows the dialog and returns whether the start may go on. Acceptance is kept in a file named "eula" under trig.TApplication.LocalAppDir. That file is XML, and its root element carries a "hash" attribute that should equal trig.TFile.GetBase64MD5Hash of the text. Refuse is preselected, so a plain Close means refusal. I want a test for the Issue14SupportTests suite that pins all of this down, using the same Pilote and Ouverte(Of T) helpers as the other dialog tests, with a new EULA region placed before Updates.

The acceptance file is real per-user state, so the test moves any existing one into m_dir before running and restores it in Finally, deleting whatever the test wrote. The sequence runs in order. First, closing the dialog returns False and leaves no acceptance file. Next, checking optAccept and closing returns True, and the saved hash equals the hash of the located text. I compare with the text returned by DblLocaliserEula rather than hard-coding anything, so the test keeps passing when eula.rtf is edited.

The third step needs care. To prove the second start skips the dialog, I reuse the closing driver. If the dialog did appear, closing it would refuse and DblAfficherEula would return False, so a True result shows nothing was asked. Last, I rewrite the hash attribute to a different value, save it, and expect the dialog again with a refusal. At the end I check p.Expire is False, so a driver that timed out is not mistaken for correct behaviour. If DblLocaliserEula cannot find the text, the first assertion fails and the test stops there instead of misreporting the later steps.